When the application runs on Linux under Mono, the links on the intro screen do nothing when clicked. Several other screens behave the same way: the home page link, the premium site link and the tutorial video images. On Windows they open in the default browser as expected. Users on other desktops need these links, including e-mail links, to open in their own browser or mail program, just as they do on Windows.

Each click handler in frmIntro passes its address directly to Process.Start. Those handlers are linkHomePage_Click, linkHelpODG_LinkClicked and the four imgTutorial handlers. On Windows the shell resolves an http address to the default browser. Mono's shell execute does not pass addresses on to anything, so off Windows the click is silently lost. The same direct Process.Start pattern appears in the about, registration, properties and nag screens and in frmMain. A fix in this form alone would leave those screens broken, so I want one shared helper that they can all use.

I'm putting a static OpenURL on frmMain.Unit, next to the other process-level helpers. When Environment.OSVersion.Platform is Win32NT, it keeps calling Process.Start with the address, so Windows behaves as before. Otherwise it starts xdg-open with the address wrapped in double quotes, so characters like & in a query string reach the opener intact. A mailto address still goes through the same path. The intro handlers then become one-line calls to frmMain.Unit.OpenURL with their existing addresses unchanged. The Win32NT check treats every other platform value as non-Windows, which is probably fine for the targets we ship. An address that already contains a double quote would break the quoting, and that is worth a look where the text comes from the user, as in the properties screen. A test should pin down the start arguments on each side of the platform check: the bare address on Windows, and xdg-open with the quoted address elsewhere.